When a DXF file is imported into the main window, only part of the UI may pick up the new document. The imported drawing should replace the current document in both the 2D graphic view and the 3D view, so that both views show the same data.

Only a test file changes, so the job is to pin down existing behaviour rather than alter production code. MainForm exposes SetDocument, a graphicView with a Folder, and a view3D whose View holds a VertexList. What I need to lock in is that SetDocument pushes the new Folder into the 2D view and also rebuilds the 3D scene from it. A regression where one view keeps the old document would be easy to miss by hand.

The test shows the form, imports a small R2000 DXF through DXFImporter, and gives the single closed poly a red fill, so it extrudes into a solid and the 3D vertex list cannot be trivially empty. It then calls SetDocument. It asserts that graphicView.Folder is the same instance as the imported Folder. It asserts that the 3D vertex count is non-zero. It asserts that the count equals what f.Extrude() produces. Comparing against Extrude ties the 3D view to the current document rather than to any stale content. The form is disposed by the using block.